When a hooked tag's licensed property changes at runtime, the licensed required size never updates. The property-change event reaches the message window, but nothing ever handles it, so the size stays where it was at hook time. The only way to update it today is to call the update by hand with the event buffer. Pumping messages should be enough: a licensed array of 3 should raise the size by 3. An evicted tag should be unhooked and keep its share, and later changes on it should post nothing. The sample program should also show this.

When LicensedTags hooks a tag, it builds an EventBuffer with eventType S_LICENSING, fnCallBack 0 and pInst null. It stores the buffer in the subs map and attaches it to the tag's OnPropertyChanged. Each property change posts a message. __DispatchMessages calls the native callback only when fnCallBack is nonzero. A licensing event therefore gets dequeued, cleaned and freed with no effect, so __LicensedTags_UpdateRequiredSize runs only when a caller passes the buffer in directly. The current test does exactly that, and it hides the gap.

The buffer has no callback for licensing, and the block that owns it is the thing that has to be updated. So I set pInst to the owning LicensedTags block when hooking, as __inst. Then the window procedure routes S_LICENSING events to __LicensedTags_UpdateRequiredSize with that pointer before it checks fnCallBack. The other option, a native callback in fnCallBack, would mean a delegate round trip. That callback only receives pInst and the subscription handle, not the event buffer the update needs. Direct routing keeps the update on the same pump as every other event. I also update the comment on __DispatchMessages, and the sample program should set a licensed array on a tag and print the pumped size.

The test should pin down the timing. After SetProperties with a licensed Int32 array of 3, the size stays at start until a pump. That pump handles exactly 1 message and the size becomes start+3. Clearing the properties and then evicting posts 2 messages. The size stays at start+3, because an evicted tag keeps its share, and the tag's reference leaves the subs map. A later SetProperties on the evicted tag must dispatch 0 messages, which shows it is really unhooked. The test now reaches the buffer only through pumping, not through the map.